The pro-rata (time-proportional) leave entitlement set on an imported employment record is worked out from company-level information instead of the employment record itself. The figure should depend on that employment's own data, so that each imported person gets a correct proportional entitlement.

At this point in the import, the code zeroes SZABELEV, SZABGYER and SZABEGY on the new jogviszony. It then fills SZABTENYL by calling Segedeszkoz.IdoaranyosSzabadsag with this.vallalat as the first argument, followed by ALAPSZAB, the child and other leave amounts, and the BELEPES/KILEPES dates. I am reworking the helper so that its first parameter is the JOGVISZONY rather than the company. This lets the proportion use whatever it needs from the employment record. Probably the company is still reachable through the jogviszony's person, so one argument covers both. So this call passes jogviszony, and every other caller of IdoaranyosSzabadsag has to switch the same way.

The remaining arguments stay exactly as they are. One thing needs a look: whether the helper navigates from the jogviszony to its person or company. That matters here because the record is still being built during import and may not be attached yet. A test should import a person whose BELEPES or KILEPES falls within the year and check that SZABTENYL is the expected pro-rated value. A full-year record should still get the unreduced amount.